The text generated for a column bar's drawing comes out wrong. The label format has a placeholder for the bar's text, but no value is supplied for it, so the call fails or produces a broken command. The per-segment division labels also have their text and coordinates swapped. Separately, looking up a coincident bar can return the bar itself. I want correct AutoCAD text commands and a lookup that only finds other bars.

In the method that builds the LISP text commands, the LT template has three placeholders ({0} and {1} for the insertion point, {2} for the label string), but string.Format is called with only the two coordinates. In .NET that throws a FormatException at runtime, so the method never gets as far as building the label. I pass JBZJ.ToString() as the third argument. I'm assuming ToString on that object gives the intended label text, and that is worth a quick check. In both division branches the lsp template expects X, Y and then the text, yet the calls pass s, tx, ty. That puts the label string where the X coordinate goes. I reorder the arguments to tx, ty, s rather than rewrite the template, because the template's order matches LT's coordinate layout.

The coincident-bar lookup searches Document's Z_Bar list for any bar whose Point is within squared distance 570 of this bar. The existing comment notes that this bar is itself in the document, so it can match itself and the lookup may return this bar. Adding a != this to the predicate skips it and still returns the first genuine neighbour, or null. This uses reference comparison. Z_Bar probably does not overload equality, but that still needs a look.

Tests should check three things. The generated string should contain the JBZJ label in the LT command, and each division command should have numeric coordinates followed by the S/X-prefixed text. A lone bar in a document should get null from the coincident lookup, while a nearby second bar should be returned.